The login and main-menu tests each build, show and close the main menu by hand, so the same setup and teardown appears four or five times. The calculator tests never choose a user at all and run as whoever an earlier test left set, which makes them depend on test order. There are also two copies of the code that clicks an on-screen key with the mouse: one for the calculator keypad, and one for the text keyboard with its layout size hard-coded. The tests should share one way to open the main menu as a given user, and one way to press a key, without losing any of the current checks.

Right now almost every test in GirisTests follows the same pattern. It sets KeyCode.Kullanici, creates a frm_Main with sConnection set to TestDatabase.Connection, calls Show, runs a Try block and closes the form in Finally. Hesapla and HesapMakinasiTusTakimiHesaplarVeSonucuKutuyaYazar leave out the first step. They open the calculator through BarTikla(m, "Hesap Makinası") without setting any user, so they only pass because some earlier test happened to leave an admin in KeyCode.Kullanici. That is a hidden dependency on test order, and it is the real defect under the duplication.

I'll add one private helper, AnaMenude, that takes the user number and an Action(Of frm_Main). It sets the user, opens the menu the same way login does, runs the steps and closes the form in Finally. With that in place, the menu-button test, the no-permission test and the keyboard test become a call plus a lambda. On top of it, HesapMakinasinda opens the calculator from the bar as AdminNo() and hands the steps a typed frm_Calculator. Both calculator tests then always run as admin. I prefer an Action-taking helper to NUnit SetUp/TearDown because the tests need different users, and one of them needs a user that has no rights. I also prefer it to a function that returns the open form, because then every caller would need its own Finally block again.

The second piece of duplication is the mouse press. The calculator keypad test works out a scale from the layout's size when StretchImage is set, and sends OnMouseDown and OnMouseUp through Cagir. TusaBas does the same thing for InputKeyboard, but with a fixed 240 x 162 layout and integer division. I'll make TusaBas take a Resco CustomKeyboard and a key rectangle, read the size from KeyboardLayouts(ActiveLayoutIndex), and scale only when the layout is stretched. This only compiles if InputKeyboard is probably a CustomKeyboard subclass, so that still needs a look. I also still need to check that the text keyboard's active layouts really are 240 x 162 and stretched. If they aren't, the rectangles the keyboard test passes in will land on different keys. Shift and NumLock switch layouts between presses, which is why the size is read from the active layout on each call and not captured once.

There are some edge cases in the rounding. The old code used integer division and the new code uses CInt over a Double, so a centre can move by a pixel. The key rectangles are 22 pixels wide or wider, so that should not matter. The assertion on tbStokEkOzellik now runs after AnaMenude has closed the form, not inside the Try. It only reads the database, so the order is fine. I'll reword its comment to "later starts", since several tests now open the menu.

Nothing outside this file should need to change, because the helpers are private and shared within the test class. The calculator keypad test moves below TusaBas so the helper comes before the code that uses it, and Hesapla shrinks to its button loop.

The tests must keep checking exactly what they check today. All fifteen menu buttons must open the expected form with the right arguments and connection. A user number 1000 past the admin must get "Üzgünüm Yetkiniz Yok!". The calculator sums must stay the same, including 0 - 3 = -3. The keypad must show 9 and the text box must end with "9; ". The keyboard must type "şü1@" and hide itself on Enter. If any of these fail after the refactor, the cause is either the scaling or the user being set now where it was not set before.